When a page is requested for a host other than "www", the data reader used to look up the host's title, keywords and description is never closed. Under load this can leak connections and exhaust the pool. The reader should be released after every lookup, whether or not it returns a row.

Right now, when quest isn't "www", the code calls Host.host_TitleName(quest) and reads one row into fzName, fz_key and fz_de. Nothing ever disposes the SqlDataReader. A reader holds its connection open until it is closed, so every such request probably keeps a connection busy until garbage collection reclaims it. It also stays open when no row matches and when an indexer or ToString throws. I need to check whether host_TitleName opens the reader with CommandBehavior.CloseConnection. If it does, disposing the reader also returns the connection. If it doesn't, the connection leaks no matter what this page does.

I'll wrap the reader in a using block. An explicit Close would still be skipped on an exception or an early exit, and the using block covers both. The assignments and the "www" fallback when fzclass is empty stay as they are. A test should request a non-www host repeatedly, including one with no matching row, and confirm that the reader is closed each time and the pool isn't drained.